The form code still has clumsy idioms that read like mechanical translations. It centres the window with floating-point division and casts back to int, writes boot-state strings as 1.ToString() and 0.ToString(), and compares a pressed key by turning the char into a string. I want these rewritten as plain, idiomatic C# so the code is easier to read and maintain, with behaviour unchanged.

Right now, when the saved WindowX or WindowY is negative, the constructor centres the window on the primary screen's working area. It subtracts the form size, divides by 2.0 as a double and casts back to int. Both operands are ints, so plain integer division by 2 gives the same value whenever the difference is zero or positive. When the form is larger than the working area the difference is negative. A cast truncates toward zero, and C# integer division also truncates toward zero, so the result matches there too. In cbxAmpStartupState_CheckedChanged, the BootState setter receives 1.ToString() and 0.ToString(). Those are just the literals "1" and "0", so I write the literals. The later Convert.ToDouble(amp.BootState) check reads the value back through the getter, which probably queries the amplifier again, so I leave it alone. In tbxAmpManualCustom_KeyPress, the code builds a string from e.KeyChar only to compare it with "\r". Comparing the char with '\r' directly does the same thing without the allocation.

The same tidy-up is going through the front-panel code in another file. There it removes the withBlock copies, the redundant float casts and the loopTo-style for loops. I am keeping this file to the same kind of change and not touching its logic. To cover it, a test should check that a form with negative saved coordinates still lands at the same centred position, that toggling the checkbox writes "1" or "0", and that pressing Enter in the custom box still triggers the custom button handler.